The consumer key setting on the Twitter control component is spelled "consumewKey". It is a public static field that other scripts read, such as the result screen that posts the score tweet. Anyone setting up the project has to fill it in and then type that misspelling wherever they use it, which is confusing and easy to get wrong. Please spell it "consumerKey", matching its sibling "consumerSecret", and update every reference across the project. While in this file, give the oddly named "fate" log-building locals a name that says what they hold.

Today the class holds the app credentials in two public static strings. One is named consumewKey and the other consumerSecret, both with placeholder values. Every Twitter call in the class passes the pair through: the request-token call in TwitterAuthStart, the access-token call after the PIN is entered, the logout coroutine, and the tweet post. The result screen in another script reads TwitterControl.consumewKey directly when it posts the score. So the misspelled name is part of the class's public surface, not only an internal detail.

The cause is a simple typo. Because the field is public and static, it spread to every caller. Someone filling in their own key has to know about the "w", and the mismatch with consumerSecret makes the pair look like two unrelated settings. I want the name to read consumerKey everywhere.

I am doing a plain rename rather than adding a correctly spelled field and keeping the old one as an alias or obsolete forwarder. Two static strings for one value could drift apart if someone assigns only one of them. The project owns all the callers, so there is no outside consumer to protect. Since the field is static, Unity does not serialize it into scenes or prefabs, so no inspector value is lost by the rename. The value lives in source, and anyone who has already replaced the placeholder keeps their string; only the identifier changes. Renaming is also what makes any missed reference fail to compile instead of silently reading a stale field.

What else has to change: every use inside this class (the four API calls), and the PostTweet call in resultMain that reads the static from outside. Other scripts in the project may also reference the old name, so I still need to search the whole project for consumewKey and fix each hit. The compiler will flag any I miss. The other arguments passed to the API stay the same in every call; only the identifier in the key argument moves.

In the same file, the token load, save, load-in-Start and access-token-success paths each build a debug message in a local called fate before printing it. The name says nothing about what the variable holds, so I am renaming those locals to log. The message text and the print calls stay exactly as they are. A local named log does not clash with anything here, because the class calls print and not a bare Log method. This is purely cosmetic and changes no behaviour.

For verification, the main thing to pin down is that the project compiles with no remaining reference to the old field name. After that, the key value must still reach the API calls: the request-token, access-token, logout and tweet-post paths, and the score tweet on the result screen, should all receive the same string that is assigned to consumerKey. A quick check is to run the PIN authorisation once and post a tweet from the result screen with real credentials filled in. The printed token load and save messages should come out unchanged.